When a visual has a layout rectangle, its contour points and anchor points are still mapped against the whole view. Only the size follows the rectangle. Shapes therefore end up positioned relative to the view instead of the rectangle they belong to. Point positions should follow the layout rectangle whenever one is set.

Right now this method maps Contour through MapToView(view) and each AnchorPoints entry through MapToView(view). It only reads LayoutRect later, and uses it just to decide _width and the related size. So a visual inside a layout rectangle gets the rectangle's dimensions but view-relative coordinates. The fix is to read LayoutRect first and pick the mapping by it: MapToView when lr is null, MapToRect(lr) otherwise. That applies to both the contour branch and the anchor-point loop. The check that throws when both AnchorPoints and Contour are set stays in place.

The sibling composition method in the other file has the same view-only mapping and needs the same treatment so the two stay consistent. The size logic that follows can keep using the hoisted lr, and the null path should behave exactly as before. A test should put a contour and anchor points inside a layout rectangle offset from the view origin and check that the resulting points follow the rectangle. A second check should confirm that a visual with no rectangle is unchanged.